The test host's Tap fires button clicks and pointer-down/up handlers right away, from outside the frame loop. Game code then sees pointer input at a time the real EventSystem never delivers it. That distorts skill tests that depend on timing. Taps should reach handlers during the EventSystem's turn of a frame, as they would in a real game.

Right now Tap calls button.OnPointerClick, down.OnPointerDown and the IPointerUpHandler's OnPointerUp directly and synchronously, then runs the simulation for the hold. The handlers therefore run between frames and not at the point in the player loop where Unity's EventSystem dispatches them. Skill logic that reads input state or timing in Update can see the events out of order. The engine has a pointerEvents queue, so I enqueue each handler call as a closure and let the engine drain it in the EventSystem's slot. I probably need to confirm that the drain happens once per frame at that point.

Queuing defers the call until the next frame is processed, so the last Run after the click and the one after the up have to cover an extra frame. After the click I run Math.Max(hold, FrameTime) + FrameTime. After the up event I run 2 * FrameTime where it used to be one frame, so that the queued up reaches the handler and the game gets a frame to react. The 3D touch path stays the same. I also update the doc comment. Tests should check that double jumps, glides and holds on "Skill" behave as they do in the game.